Many list-loading methods call a mobile service API, store the result in a temporary variable, and then copy it straight into a second variable that the rest of the method uses. The extra alias adds noise with no benefit. The code should read cleanly, with no change in behavior.

In this method the awaited result of `InvokeApiAsync` for "eocommonapi" goes into `dr` inside a try block. The catch hides `_progDialog` and returns. After the try, `dr` is copied into `dR`, and everything later works with `dR`. The copy exists only because the variable was declared before the try so that it is visible after it. It can be declared under the final name from the start. I'll declare `dR` before the try, assign it directly, and drop the copy. The catch always returns, so `dR` is definitely assigned when execution reaches `dR.Count()`, and the compiler stays satisfied.

The same pattern is cleaned up in other methods that call APIs such as commonhomeapi, sportsapi and petsapi. In each one I keep whatever name the later code already uses, so only the declaration and assignment move. No test is needed beyond confirming that it compiles and that empty results still disable auto-scroll load.